The motion code has collected dead assignments and throwaway temporaries. In the character motor, GetDirection builds a vector only to overwrite it before returning. The ground-speed calculation computes a spline-based velocity that is thrown away at once. This clutter misleads readers about which speed measure is in force. It should be removed without changing behaviour.

In CharacterMotor.GetDirection, `tan` is set to a new Vector3, then reassigned in whichever branch runs and returned right after. The initial value is never read, so each branch can return its expression directly. `currentT` and `nextT` stay, since they name the Bezier weights. In the speed code, `movement_dir` is first set to the spline displacement divided by Time.fixedDeltaTime, and the next statement replaces it with m_Rigidbody.velocity. The comment already says only the current horizontal velocity is used. So I declare `movement_dir` directly from the rigidbody velocity and drop the spline-difference line.

That line only reads Time.fixedDeltaTime, path.splinePosition and path.oldSplinePosition, and it has no side effects. Removing it changes nothing, and the y-zeroing that follows stays as it is. The same cleanup goes into MoveOnPath and MoveOnPath2: stray semicolons, unused locals and clearer names. There is no behaviour to pin down beyond equivalence. A test could check that GetDirection returns the same vectors on both sides of t = 1, and that measured speed still tracks horizontal rigidbody velocity.